The LightsTest page only has one test, and it just checks that navigating to the page builds it from its XAML. Nothing covers what the page does with the keypad device: showing the backlight state on arrival, the backlight switch and its brightness steppers, the ambient‑light readout, the keypad LED switch, or what happens when the device's COM component is missing or not configured. I want tests that run the page through an app start like the phone's and check each of these behaviours against a controllable stand‑in for the device, so regressions in the hardware logic get caught.

Today the only test makes a bare Application and a PhoneApplicationFrame, navigates to "/LedKeypad;component/LightsTest.xaml", and checks static XAML facts: the title text, the LED switch header, that vCam exists, and that screenTest and doneButton are collapsed. The page never gets a device, so everything that talks to the hardware goes untested. The reason is that no app start registers the COM DLL and puts the device object where the page looks for it.

So the tests need a real app start. The app class I'm adding does what the phone's application class does: it builds the RootFrame, calls ComBridge.RegisterComDll with LightsTest.ComAssemblyName and LightsTest.ComGuid, and records the HRESULT under "OddtComStatus". Only when that status is zero does it put a transparent proxy for the device under "OddtCom". The page has to expose both constants, and it probably reads the proxy from the resources; that part still needs a look. In the tests I create the app as a field, so xUnit builds a fresh app, and with it a fresh device, for each test. RemotingServices.GetRealProxy gives me back the Device behind the proxy, so I can set its state and read what the page wrote. With the app's frame in place the navigation URI becomes "/LightsTest.xaml". Tap and Dispatcher.Pump are probably test helpers that the tests need; I should confirm they exist.

I'm choosing this over keeping the bare Application and injecting a fake straight into the page. That would skip the registration path and the resource lookup, and the failure mode of a missing COM DLL is part of what I want covered.

What the tests should pin down. On arrival with level 30 on external power and compensation on, the switch is enabled but unchecked, both steppers are disabled, BLIntesity reads "30", the LED switch is off, done is disabled, BacklightControl is collapsed, and the sensor is open with compensation still on. Tapping the backlight switch turns compensation off and writes back the current levels (external 30, battery 20, battery disabled), even though the ALS reading is set to 80. It also enables both steppers, and a second tap reverses all of that. For the steppers I set MaxBrightness 60 and MinBrightness 58 in the registry and start at 59. One increase shows "60" and writes battery 60 with battery enabled; a second increase leaves external at 60. Three decreases stop at "58".

The ALS poll: with a reading of 70, pumping the dispatcher for 1.2 seconds should show "70" in ALSValue and also in BLIntesity, since the driver follows the sensor under compensation. After Device.Close, another second shows "0". The LED switch should set LedKeyLevel to 40 and enable done, and turning it off sets 0.

Edge cases. With MinBrightness removed, only the backlight switch is disabled, and the LED switch still enables done. With the COM DLL moved aside, a new app has a nonzero status, no "OddtCom" resource, and a page whose backlight switch is disabled. That test renames a file next to the test binaries, so the rename back goes in a finally block. The assembly already disables test parallelization, which I rely on here because of the file move and the shared frame state.